Several text elements in the main window take their font size from FallbackSeparatorWidth, a constant meant for layout width. Among them are the money-slot button without an image and the caption text. Font sizes should be set on their own, so that changing separator spacing cannot resize text without anyone noticing.

Right now the money-slot button with no image sets its FontSize to FallbackSeparatorWidth. The caption TextBlock passes the same constant into look.PrimarySize as its fallback size. Section headings elsewhere in MainWindow and the "WHOLE BAND" label do the same. The only link is that the numbers happen to match. The name says the constant is a separator width, so using it for type is misleading, and anyone who adjusts separator spacing will resize these labels too.

I'm replacing each font-size use with a literal 12. That should be the value FallbackSeparatorWidth has now, but I still need to confirm it so nothing changes on screen. I considered a shared font-size constant. Each site is a small, separate piece of typography, though, and a plain number is clearer than a second indirection. FallbackSeparatorWidth stays in place wherever it really describes a width. Before finishing I should search for any other font assignments that still refer to it. A test could check that the money-slot button and the caption keep a font size of 12, and that changing the separator width does not affect either.